When the network request fails while confirming or creating an order, the caller is never told. The request just silently stops, so any UI waiting on the result hangs. Callers need a failure result on error, the same way they get one on success.

Today each error handler in this services class only unhooks itself from ManagerHelper.Network's OnGetStringCompleted and OnGetStringError events. Network_Confirm_OnGetStringError and Network_OnGetStringError never invoke the stored callbacks, _confirmOrderCompleted and _createOrderCompleted. So a caller that started a confirm or create order waits forever when the request errors. The fix is to raise the same callbacks the success path uses, but with failure values. Confirm gets false. Create gets a CreateOrderResponseArgs whose ReturnCode is -1. Reusing the existing callbacks keeps callers on the single path they already handle, with no separate error event to subscribe to.

Both callbacks may be null, so I guard each one before calling it. I unsubscribe first and only then invoke, so a caller that retries from inside the callback does not get a handler registered twice. I should check whether callers treat -1 as a distinct error code. Tests should make the network fail and assert that confirm reports false and that create reports ReturnCode -1.